The touch pad code tests bits of Global.Flag against bare hex numbers, both for the startup wait and for deciding when a system message is up. Nobody can tell which states those bits mean. The checks should read by meaning, with input behaviour exactly the same.

Start waits frame by frame while bit 0x10000 of Global.Flag is set. factUpdate sets bSysMsg when any bit of 0x30003 is set. ApplicationQuit, MainLoop and Cleaner show what the high bits are: 0x10000 is the pause that the quit dialog sets, and 0x20000 is held while Cleaner runs. So I name them FLAG_PAUSE and FLAG_CLEANER. I split the low part, 0x3, into FLAG_FADE and FLAG_SCREEN_EFFECT. I do not just swap in one combined constant for 0x30003, because the combined mask would still hide which states block input.

Global must define these constants, plus FLAG_BGM_PLAY for NativeManager's 512. Their values must match exactly. FLAG_FADE | FLAG_SCREEN_EFFECT has to equal 0x3, and I need to check which of the two is bit 1 and which is bit 2. I also need a search for any other literal uses of these bits. A test should check that the OR of the four names equals 0x30003 and that FLAG_PAUSE equals 0x10000. Then bSysMsg and the startup wait keep the same behaviour.